The picture tests allocate their ATL structures with hand-typed byte counts: 16 bytes for a CImage DC cache and 48 bytes for a CImage. Those numbers can drift out of step with the actual struct definitions. Then the tests under-allocate and corrupt memory, or silently pass against the wrong layout. Each allocation should follow the real size of the type it holds, so layout changes carry through automatically.

In the picture tests, the DC cache test gets its cache from Module.malloc(16). The detach test and the scaled-draw test get a CImage from Module.@new(48). Each magic number mirrors a struct size that lives elsewhere, in the ATL.CImage and ATL.CImage.CDCCache definitions. If those definitions ever grow a field, these blocks become too small. The native-style code then writes past them. The tests already poke at raw offsets such as +4 and +12, so a short block would go unnoticed until something crashes. The same literal-size pattern appears for the module's static s_cache, the CT2W buffer of 260, CSimpleStringT's 4, CSerial's 152 and the picture loader's 48. These all need the same treatment so the project stays consistent, and other places probably need a look too.

I'll pass (uint)sizeof(T) for the pointer's own type. That ties every allocation to its declaration. The cast is needed because the allocators take an unsigned size. A named constant per type would still duplicate the layout, so sizeof is the better choice. The raw offsets in the assertions stay as they are; they check fields, not total size. The existing assertions are enough, for example the image width of 800 read at offset 12 and the cache handing out cached DCs. Optionally a test could assert sizeof(ATL.CImage) against the expected 48 to catch layout mistakes explicitly.